The instrument query helpers that read an integer, a double or a raw string from the device can return the wrong value when two threads talk to the device at the same time. One thread's command can finish, and then a second thread's command replaces the stored reply before the first thread reads it, so the first thread parses the other command's answer. Each query should always return the reply to its own command. Separately, reading a double should not depend on the machine's regional decimal separator.

Today GetInt, the double reader and the string reader each call SendCommand(command, ack) and then read the shared field rcvAck. SendCommand probably takes mLock internally, but the read of rcvAck happens after it returns, outside any lock. Another thread can get in between the send and the read and overwrite rcvAck, and the parsing then runs on a foreign reply. That probably shows up as wrong numbers, or as parse errors that turn into 0 or 0.0.

My fix is a private overload of SendCommand that takes an out reply. It holds mLock across the existing SendCommand call and the copy of rcvAck, then returns the sent flag unchanged. The three readers switch to this overload and parse their local copy. This only works without deadlock if mLock is reentrant. C#'s lock is, so taking it again inside SendCommand is fine. I still need to confirm that SendCommand really locks on the same mLock and never waits on another thread while holding it. Making rcvAck thread-local, or returning the reply from every SendCommand, would touch more callers than I want to.

While I'm in the double reader, I'll have double.Parse use InvariantCulture, so that a reply like "1.5" parses the same on every locale.

Tests should run two threads that send different commands concurrently against a fake port and check that each caller gets its own value. They should also parse a dotted decimal under a comma-decimal culture.